At exactly the silver or gold threshold, the medal display shows the lower tier. For example, reaching ParaPlata actions still shows bronze. The medal should switch to the higher tier as soon as the count reaches that tier's threshold, so players see the reward they earned.

In Medalla, the tier checks form an else-if chain. The bronze branch accepts CantidadDeAccionesRealizadas from ParaBronce up to and including ParaPlata. The silver branch accepts from ParaPlata up to and including ParaOro. Because the branches overlap at the shared boundary and the lower tier is tested first, a count equal to ParaPlata always lands in bronze. A count equal to ParaOro lands in silver. The fix is to make the upper bounds exclusive so each range is half-open. Reordering the branches would also work, but half-open ranges make every tier self-contained and unambiguous. I still need to confirm how the gold branch and the below-bronze branch are written, so that ParaOro and higher reach gold and nothing falls through.

Tests should pin down the exact boundaries. At ParaBronce the display is bronze, at ParaPlata minus one it is still bronze, at ParaPlata it is silver, and at ParaOro it is gold. If ParaPlata and ParaOro are configured to the same value, the silver range becomes empty, which is probably fine.